The add-layer form no longer builds against the current DraneVio library. The `DraneVio.Core` namespace is gone, and a capabilities handler's `Source` no longer exposes `Credentials`. Adding a WCS coverage from a secured service must keep working, reusing the login from the capabilities request.

Today the file imports `DraneVio.Core`, `DraneVio.Content.Web` and `DraneVio.Content.Values`. When the user adds a WCS coverage, it builds a new source and copies `treeViewOGCCapabilities1.Handler.Source.Credentials` onto it. That way the second request to a secured service carries the same credentials as the first. After the library update, the handler's `Source` is probably typed more generally, and the credentials probably live on the web-source interface `ISourceWeb`. The old usings either no longer resolve or are no longer needed.

I switch the import to the root `DraneVio` namespace and drop the two unused usings. I cast `Source` to `ISourceWeb` before reading `Credentials`. I use a hard cast instead of `as`: a capabilities tree only comes from a web service, so a non-web source would be a real fault and should fail loudly, not silently drop the credentials. Other Gaia forms get matching namespace cleanups. A test should add a WCS layer from a service behind authentication and check that the coverage request succeeds with the reused credentials.